The data services each hard-code their own API base address, and they do not agree: several different hosts are used, and some calls still use a "CityCab" path. The app should reach one booking backend from one configured place, so that switching environments is a single edit.

Right now VehicleDataService keeps its own private BaseUrl constant, a literal host that differs from the one used by AuthenticationService, AddressService and ChargeAccountDataService. Other services build a UriBuilder from their own literal, and no two groups agree. Because of that drift, requests probably land on different backends depending on which service makes them. The tariffs, terms and promotions calls also still use a /CityCab/api path rather than /SyvoRio/api.

I want a single BaseApiUrl constant in a shared constants class that every service references. Keeping each class's BaseUrl field and pointing it at the shared constant means the URL-building code below it stays as it is. Making the shared value a const is required, because a const field can only be initialised from another constant. The connectivity reachability check should take its host from the same constant. Other services that still hold literals need a look. A test should check that each service's request URL starts with the shared base.